When an import is running and I close the import window, answering Yes to "正在导入，确定要关闭窗口吗？" cancels the import, but the window still stays open. Answering No lets it close anyway. The choices are inverted. Yes should cancel and close, and No should keep the window open with the import still running.

Right now window_Closing asks for confirmation while an import is busy. On Yes, it calls viewModel.cancel() and then sets e.Cancel = true, which holds the window open. On No, it leaves e.Cancel untouched, so the window closes while the import carries on. The doc comment describes this same inverted behavior. The cause is that e.Cancel = true sits in the Yes branch. It belongs in the opposite branch.

The fix is to keep viewModel.cancel() on Yes and let the close go ahead, then add an else branch that sets e.Cancel = true. The doc comment needs rewording to match. I'm not moving to a deferred close after the cancel completes, because nothing here suggests that cancel() needs the window alive. Still, it's worth checking whether cancel() expects to finish before the window is torn down. A test should pin down both outcomes: Yes calls cancel and leaves e.Cancel false, and No leaves e.Cancel true without calling cancel.